Uninstalling the MIVOLOR viewer plugin deletes every user-command entry described as "FentafenMIVOLOR Viewer", including leftovers from repeated installs. But NumUserCommands always drops by exactly one, even when several or none were removed. The count should match what was actually deleted, so the host application's command list stays consistent.

Right now the uninstall loop walks every subkey of userCommandsKey and calls DeleteSubKeyTree on each one whose Description is "FentafenMIVOLOR Viewer". Afterwards it reads NumUserCommands and, if the value is above zero, decrements it by one. That is wrong both ways. After repeated installs several subkeys can go while the counter drops only once, and when nothing matched, the counter still drops and undercounts the remaining commands.

I'll keep a count of deletions inside the loop and subtract that count. The update only happens when num > 0 and at least one entry was removed, and I clamp with Math.Max(0, num - removed) so an already-wrong counter never goes negative. The other installers probably share this pattern and need a look. Tests should cover three cases: zero matches leaves NumUserCommands unchanged, two matches lowers it by two, and a counter smaller than the removal count ends at zero.